When an OrView is placed in a layout without explicitly setting textColor or viewColor, it draws with the wrong colours. The defaults should be the intended colours from the app's colour resources. Right now the control looks broken unless both attributes are always specified.

In Init, the OrView styleable is read and each colour attribute falls back to the current value of its field. Going by the new comment, _textColor and _viewColor hold colour resource IDs, not ARGB values. So when the attribute is absent, GetColor hands back the raw resource ID, and that ID gets treated as a colour. The result is a meaningless colour, often a half-transparent value, because resource IDs are large integers with odd alpha bits. The fix is to resolve each field through Context.Resources.GetColor before passing it as the default, so the fallback is a real colour. Initialising the fields to literal ARGB values would also work, but it would split colour definitions away from the resources.

Context.Resources.GetColor(int) is deprecated on newer API levels, but it still works, and it matches the existing style. I should check how the fields are declared to confirm they really hold resource IDs. If anything calls Init a second time, the fields will already hold resolved colours, and GetColor would then fail on them. A test should inflate OrView with neither attribute set and assert the colours equal the resolved resource colours. It should also assert that explicitly set attributes still win.